Board generation for multi-board setups is broken. Each call to find words for a board should consume the first entry of the board configuration, but the first entry is never dropped, so every board reuses the same count. Also, the slice of dictionary words fetched per pass is the wrong size. Boards must get the intended words.

In findWordsForBoard I read multiBoardConfig[0] and then call Remove(0). If multiBoardConfig is a list of ints, as the indexer and the int read suggest, Remove(0) deletes the first element whose value is zero, not the element at index zero. The leading entry therefore stays in place and the next call reads the same count again. Any zero that happens to be in the list gets dropped instead. RemoveAt(0) pops the front entry, which is what the read-then-consume pattern intends.

The dictionary slicing has a similar mismatch. Both the wrap check and the GetRange calls size the slice with numOfWordsFromDictionary, but the slice should hold numberOfCombinations words. I switch all three spots together so the bound check and the two wrap pieces stay consistent. With >=, a slice that ends exactly at Count takes the wrap path with a zero-length second range, which is harmless. If numberOfCombinations ever exceeds the dictionary size, GetRange will still throw, so that probably needs a look. A test should pin down two things: each call shortens multiBoardConfig by one from the front, and the slice length equals numberOfCombinations, both with and without wrap-around.